ReadAdditionalData opens a direct PROFIBUS connection to a device, but if a read throws partway through, the connection is never disconnected. It stays open while the search moves on, which can tie up the device or the interface. The connection should always be closed once the read is done, whether it succeeds or fails.

Right now ReadAdditionalData creates an S7DosDirectProfibusConnection into the m_Connection field, calls Connect, does a series of reads, and calls Disconnect only at the end of the try block. The S7DosException and general Exception handlers just log, so any read failure skips Disconnect and leaves the connection open. The existing comment even says so. A connection that fails inside Connect itself should not be disconnected, though.

I'll add a local connected flag. It becomes true only after Connect succeeds, and a finally block calls Disconnect when it is still set. I keep the normal Disconnect at the end of the try and clear the flag just before it. That way the success path disconnects once, and if Disconnect throws, the finally does not try again. I use a flag rather than an unconditional Disconnect in finally so that a failed Connect, or a failed constructor that leaves m_Connection holding an older instance, is never touched. A Disconnect that throws inside the finally would still escape, and that is probably acceptable. A test should make a read throw after Connect and assert that Disconnect is called exactly once. It should also assert no Disconnect when Connect throws, and a single Disconnect on success.